Searching a file or folder for emails freezes the window until the search finishes, so Pause and Stop cannot be clicked while it runs. The window should stay responsive during a search, and the completion message should still appear only after the search ends.

Right now, when FileOrFolderLocation is an existing file or folder, the view model calls searchFileService.SearchEmailsInFile or SearchEmailsInFolder directly. The comment says these calls are not awaited. They run to the end on the UI thread, which is why the completion message only appears afterwards. It is also why the window is frozen: Pause and Stop cannot get a click in while the search holds the dispatcher. The cancellationToken is passed in, but Stop can never fire in time to use it.

I will wrap each call in Task.Run and await it. The search then moves to a pool thread, and the code after the await still waits for it to finish, so the completion message keeps its place. This probably needs the enclosing method to be async, so I have to check that. Exceptions from the search will now come out through the await into the surrounding handling. The service probably touches UI-bound collections or the status text. Those updates will now come from a background thread, so they may need marshalling to the dispatcher, and I have to check that in the service. The paging methods in DatabaseViewModel are moving in the opposite direction and run directly, probably for the same UI-thread reason.

A test should confirm three things: Stop can be clicked and cancels a long folder search, the completion message appears only after the search ends, and a missing path still takes the else branch.